Several local variables in the invoice PDF generation code have names that say nothing about what they hold. One is `lefter`, the chunk of invoice or credit address lines. Another is `infor`, the table listing vehicle, driver and waste management licence number for a ticket. Anyone reading or changing the layout code has to work out from context what each one is, which slows down maintenance of an already dense file. These should get descriptive names, as part of the wider clean-up of unclear names across the reporting code. The generated PDFs must not change in any way.

In the invoice address cell, the code builds a `left` chunk holding the "Invoice Address" or "Credit Address" label in the header font. It then builds a second chunk, `lefter`, in the regular font, from a format string. That string starts with two `\r` and then gives the name and, where not empty, Address1 to Address5 and the Postcode, each preceded by `\r`. Both chunks go into `phraseAdd`, which is added to `dt`. Further down, in the per-ticket section, a single-column table named `infor` is made with `PDFBase.CreateTable(new float[] { 100f }, 4, 0, "none")`. It gets three paragraphs in `lightFont` for vehicle, driver and the waste management licence code, and is then added to `PDFDocument`. Neither name tells the reader this. `lefter` only suggests "something next to left", and `infor` looks like a typo.

I am renaming `lefter` to `addressLines`, because that is exactly what the chunk carries. I am renaming `infor` to `driverAndVehicleInfo`, because that covers most of the table's contents. The licence number row doesn't fit that name perfectly, but the name still beats `infor`, and a longer name listing all three fields would be clumsy. I'm leaving `left` alone. It is paired with the renamed chunk, and renaming it too would widen the change without a clear gain. Renaming it to something like `addressLabel` could be a later step. I'm not restructuring the long `string.Format` call either. Pulling the repeated `PDFInvoiceBase._reportItems[CurrentRecord].InvoiceAddress` into a local would be tempting, but that is a different change with more risk.

Both variables are method locals, so every reference sits in its own method. I need to update the declaration and each use: `phraseAdd.Add` for the address chunk, and the three `AddCell` calls plus `PDFDocument.Add` for the table. I should check that neither new name clashes with an existing local or field in those methods. The same clean-up goes through the sibling report files: `wunderTable`/`wunderCell` become `wrapperTable`/`wrapperCell`, `TonneConverstionFactor` becomes `kilogramsPerTonne`, `teste` becomes `photo`, and `siteTowiweigerTotal` becomes `siteWeightTotal`. I'll do these together so the naming is consistent.

The behaviour must stay identical, so what a test should pin down is the output. Render an invoice whose address has some empty lines, and a ticket with vehicle, driver and licence values. The text and order in the resulting PDF should match what the current code produces. A successful build plus that comparison is enough.